The status value that marks a valid, normally scored performance goes by different names across the result and score pages (Performed in some places, Ok or Normal in others). Everyone wants one name for it, so the output code reads consistently and keeps building as the enum is tidied up.

Right now the free-skating first-score page checks for PerformanceStatus.Performed in two places. Rank shows the formatted rank only when the rank is above zero and the status is Performed. TotalRank shows it whenever the status is Performed. In every other case both fields fall back to OutputNames.GetInvalidResultMarkName. The short page also uses Performed. ResultPage and two of the DTO converters use Ok, and the print sections use Normal, even though all of these mean the same thing. I am giving the valid state a single name, Active, and the entry-status, season and time-entry names probably get the same cleanup. After that, every reference has to switch over or the build breaks.

This is a pure rename, so the conditions stay exactly as they are. I will not add a rank-above-zero check to TotalRank to make it match Rank, because that would change what gets printed. A test should check three things on this page. A competitor with the valid status and a positive rank gets formatted ranks. A rank of zero with the valid status shows the mark name in Rank but the formatted rank in TotalRank. Any other status shows the invalid-result mark name in both fields.